The data stores and a view model reach the shared web API helper's `Init` only by casting `WebApiHelper` to `IWebApiRequest` at every call. That repeats the same boilerplate and hides a runtime cast failure. Initialization should be a plain, compile-checked call on the helper, with unchanged behavior.

Every store method that talks to the server first reconfigures the shared `WebApiHelper` with `StaticConf.SyncServiceNames.ServerAppAPI`. Examples are the picture download with its `files` cache check, `GetImageProfile`, the notes, surveys and documents stores, and the meeting store's `InitWebApiHelper`. One view model background task does the same with `ServerAPI`. Each of these goes through `((IWebApiRequest)WebApiHelper).Init(...)`. The cast is there because the declared type of `WebApiHelper` does not expose `Init`. So an implementation that lacks `IWebApiRequest` would compile and then fail only when the call runs.

I'd rather make `Init` reachable on the helper's declared type and call it directly everywhere. That is better than keeping the casts or adding a per-store wrapper. Whether that type already exposes `Init` still needs a look, and it must cover both forms: the one-argument call and the two-argument call with `null`.

Every call site has to change together, including the view model that uses `AppManager.Instance.WebApiHelper`. The service names and arguments stay exactly as they are. A build confirms the call sites resolve. A test should pin down that each store still initializes the helper with the app API service before its request.